AI opponent bikes don't respond properly to their own speed. Their throttle and braking decisions are made against a speed value that isn't refreshed from the bike each update. Opponents should accelerate and brake based on how fast they are actually going.

The steering/throttle routine computes requiredSpeed by lerping between topSpeed and a caution-scaled speed. It then picks brakeSensitivity or accelerationSensitivity by comparing requiredSpeed with currentSpeed. Throttle is the difference times that sensitivity, clamped to -1..1, with Perlin-noise wander applied on top. Nothing here assigns currentSpeed before that comparison. If it isn't kept up to date elsewhere, the comparison uses a stale or default value, so opponents may never brake or may never stop accelerating. I still need to check whether any other code writes currentSpeed.

The fix is to read bike_controller.speed right before the comparison. I multiply by 3.6 because requiredSpeed and topSpeed look like km/h, and the bike speed is probably in m/s; I want to confirm that unit against the bike controller. I'm doing the refresh here, and not in a separate update, so the value is always fresh exactly where it's used. A test should check two things. An opponent going faster than requiredSpeed gets negative throttle using brakeSensitivity. One below requiredSpeed gets positive throttle.